Printing to a cutter-equipped printer has two faults. When paper is missing, the "not ready" wait never ends if the printer is disabled, so a disabled printer can hang until paper appears. Before the cut, each page is sent in full and then its leading parts are sent again, so the start of the page prints twice. When the configured cutter line count is larger than the number of parts in the page, the job crashes. Disabling should end the wait, each part should print once, and short pages should not fail.

The wait condition is `Enabled && !IsReady || !IsPaperPresent()`. Because && binds tighter than ||, a missing paper keeps the loop running even after Enabled goes false. It stops only when IsPaperPresent returns true. The existing comment even states this. I want Enabled to gate both checks, so I'll put the two not-ready tests in parentheses. The loop then runs only while the printer is enabled and either not ready or out of paper. The next lines probably have to cope with a printer that was disabled during the wait, and that still needs a look.

In the sending section, every entry of pageLines goes out, and then the first cutterLines entries go out again. That duplicates output, and the second loop throws when cutterLines exceeds pageLines.Count. I'll drop the full-page loop and bound the remaining one with Math.Min(cutterLines, pageLines.Count). That way nothing is sent twice and short pages can't overrun. It also means any parts past cutterLines are no longer sent in this spot. I should check that they are sent after the cut somewhere, or this change will drop them.

Tests should cover three cases. Disabling the printer while paper is absent ends the wait. A cutterLines value larger than the part count sends each part once without throwing. A page with more parts than cutterLines is fully printed, with no part sent twice.